When a caller loads an AppMenuOption business component and then changes one of its key values (RepId, AppId, AppMnuId or AppMnuOptId), the object keeps acting as if it still represents the loaded record. It stays in its loaded mode with the old snapshot values, and its Language and Property sub-levels are still treated as existing rows. Saving after such a change should act on a new record identified by the new key, with every sub-level item written as new. Otherwise the save can target the wrong record or skip child rows. AppMenu, AppRole and AppEnvironment need the same behaviour.

Today each key property setter on the AppMenuOption SDT (Repid, Appid, Appmnuid, Appmnuoptid) just stores the value in its gxTv_SdtAppMenuOption_* field and calls SetDirty with the property name. Nothing else happens. The object's mode, the snapshot fields ending in _Z, and the state of the Lng and Prop collections all stay as they were after the load.

That is the root of the problem. Once a record is loaded, the mode and the _Z values describe that record. If the caller changes a key but the object keeps those, a later save is probably read as an update to the old record. It may also run against a stale snapshot of the old record. The child items in gxTv_SdtAppMenuOption_Lng (SdtAppMenuOption_Language) and gxTv_SdtAppMenuOption_Prop (SdtAppMenuOption_Property) are also still marked as they were loaded. That probably means they would not be inserted under the new key.

My approach is to make each key setter detect an actual change and reset the business-component state before storing the value. I compare the current field with the incoming value, and only when they differ do I do the reset. The reset sets gxTv_SdtAppMenuOption_Mode to "INS" and clears every _Z field to its type's empty value: 0 for numbers, "" for strings, and DateTime.MinValue for the update and creation dates. It also walks both collections and sets each item's gxTpr_Mode to "INS" and gxTpr_Modified to 1. The assignment and SetDirty call stay exactly as they are. I could instead leave the setters alone and sort out mode at save time. But the setter is the one place that knows a key just changed, and the sibling SDTs (AppMenu, AppRole, AppEnvironment) get the same treatment in their key setters. Keeping the reset inline in each setter matches how the rest of this class is written, even though it repeats the same block four times.

There are a few edge cases. The inequality guard means that assigning the same key value, which deserialization or a load might do, does not throw away loaded state. Both collections may be null if they were never instantiated, so each loop needs a null check first. The reset clears all _Z fields, not only the key being changed. After a key change there is no valid old record left to compare against, so that is intended. The order of assignments matters: the comparison must read the old field before it is overwritten.

Beyond this class, AppMenu (Lng and Prop collections), AppRole (Rest collection) and AppEnvironment (Lng collection) get the same kind of reset over their own _Z fields and sub-levels. Other business-component SDTs in the namespace probably need checking for the same gap. I have not confirmed how the save path reads Mode and the child Modified flags, so that still needs a look to be sure "INS" plus Modified = 1 produces inserts.

A test should load or set up an AppMenuOption with Language and Property items in a non-insert mode. It should then change AppMnuOptId to a different value and assert three things: Mode is "INS", the _Z fields are back to their empty values, and every child item has Mode "INS" and Modified 1. A second test should set a key to the value it already holds and assert that Mode, the _Z snapshot and the child flags are unchanged. A third should change a key while both collections are null and confirm nothing throws.